Unzipping can go wrong right at the start: the worker thread begins calling back into the owning unzip operation before the operation has recorded the unzip-thread handle, so early callbacks may find it unset. The handle should always be in place before any callback runs.

Right now CUnzipThread.Start allocates the struct with AllocHGlobal, creates the Thread that runs Run with the owner from the GCHandle, starts it, and only then returns the pointer. The caller stores that return value in _unzipThread, but by then the thread is already running. The owner's callbacks look for the unzip thread through that field, so a fast first callback races the assignment and may see a null pointer.

I could split Start into an allocate step and a separate start step, but that adds a second entry point that callers have to use in the right order. Instead I make the field an out parameter. Start writes the new pointer into the owner's field before thread.Start, so the field is already set when the worker begins. The one call site changes to pass out _unzipThread. A test should have Run call back at once and check that the owner's field is already non-null.